Several methods in the Playful.Unity.Events code use a local variable named `obj` for the GameObject they act on. In the sound-posting method and the trauma method, that variable holds either the configured `_targetGameObject` or the parent when no target is set. The name says nothing about that role, so readers have to trace back to see what is being range-checked, tested for activity, or shaken. Rename these locals so their purpose is clear. Keep behaviour exactly as it is: the fallback to the parent, the RectTransform and listener-distance skips, the inactive-target early return, and the attached versus positional play paths.

In the sound method, the code first picks `_targetGameObject` if it is set and otherwise `this._parent`, and stores the result in `obj`. If that is null, it clears `audioObject` and returns. Objects whose transform is not a RectTransform get a squared-distance check against the listener, which is skipped when no listener is found. An inactive object never posts a sound. After that it calls `PlayfulAudio.PostEventAttached` or `PostEventAt` depending on `playAttached`. The trauma method does the same target selection, then either stops trauma or applies it attached or at a position. In both methods `obj` is the thing the event acts on, and a name like `target` says that directly.

I'm using `target` and not something like `gameObject`, because `gameObject` would shadow the MonoBehaviour member if this class derives from one. That is probably the case, but it still needs a look. `target` also matches the `_targetGameObject` field it is mostly taken from, although it can also hold the parent. I considered pulling the selection into a shared helper, since the same ternary appears twice. I'm leaving that out so this stays a pure rename with no change in behaviour.

One edge case needs care. The trauma method has no null check on the selected object before it reads `.transform`, while the sound method does. A rename keeps that difference exactly as it is, and the comments in both methods stay unchanged. Every use inside each method has to be renamed together: the null check, the RectTransform test, the distance calculation, `activeInHierarchy`, both post calls, `StopTrauma`, and both `ApplyTrauma` overloads. Missing one would fail to compile, so the compiler catches any slip. The same naming is being applied elsewhere: the config loaders get `jsonObject` and the self-destruct loop gets `target`.

No new tests are strictly needed, but existing coverage should still confirm that nothing changed. That means the parent is used when no target is set, out-of-range and inactive targets leave `audioObject` null, RectTransform targets skip the range check, and the Stop play type still calls `StopTrauma` on the selected transform.